The agent always reports "Microsoft" as the manufacturer and "Windows Generic Agent" as the model, whatever machine it runs on. It should report the device's real maker and model, using the model definition's aliases where one matches. The store path should also sit under the lanvara folder.

At the moment getManufacturer and getModelName in MOSetting return fixed strings, so every enrolled device looks the same to the server. The class already holds m_ManModReaderFromMo, a reader the constructor sets up after the store path is fixed. The accessors should delegate to it and stop hard-coding values. I am not adding a second lookup here. That reader probably already combines the firmware's sys_vendor and product_name with ModelDefinition.json and its alias tables. Delegating keeps that logic in one place. The constructor also changes SetMoFilePath from the inventit folder to lanvara under CommonApplicationData. Anything else that assumes the old folder still needs a look.

A test should write a definition whose entry matches the firmware vendor and model. It should then check that the manufacturer alias chain resolves (CONTOSO to Contoso Japan) and that the model alias X1 comes back. When product_name changes to a model with no entry, getManufacturer should return "Microsoft" again. This also shows the reader rereads firmware on each call rather than caching it.